The DirectWrite font reports the wrong line height under uniform line spacing. It multiplies the font size by the spacing height, so a 24‑DIP spacing becomes hundreds of DIPs. Measuring text also leaks a native text layout on every call. Both need fixing so layout code can trust line heights and long sessions don't pile up unreleased DirectX objects.

Right now the Height getter returns format.FontSize for LineSpacingMethod.Default. For Uniform it returns FontSize times LineSpacing.Height, and the doc comment presents this as a scale factor ("16 * 1.5 = 24"). DirectWrite's uniform line spacing height is already an absolute value in DIPs, not a multiplier. So the product is wrong by a factor of the font size. The fix is to return LineSpacing.Height directly and rewrite the comment to say it is already in DIPs. Default stays as FontSize, and any other method still throws NotSupportedException. Any caller that worked around the inflated value probably needs a look.

MeasureText creates a text layout through factory.CreateTextLayout, reads Metrics and drops the layout without disposing it. That leaks a COM object per measurement. Wrapping it in a using block releases it even if reading Metrics throws. The GDI side gets matching fixes: MeasureString will wrap within maxWidth and maxHeight, and the DirectX and GDI saved drawing states and matrices get released. A test should pin that narrow-width measurement actually wraps, with width within the limit and height spanning several lines.